Arrows that stay in the air past the camera-return delay no longer count when they hit. In World 1 the second set's farther target can't be scored, so the level can't be completed. Long-flying arrows should still turn and register hits, while the view returns to normal as before.

Right now `callAfterComeDelayToNormalCamera` does two things once the delay runs out. It sets `isCollisionDetected` and it schedules `BackToNormalCamera`. Setting `isCollisionDetected` makes the arrow act as if it has already collided. The comment on it says a later collision then no longer schedules the camera return or reports to `TargetHitManager`. I should check whether the arrow's turning also depends on that flag. The aim of the timeout was only to stop the effect camera, so I'll set `IsDifferentCameraView` instead. That flag probably gates the switch to the effect camera. The early return for an arrow that really has collided stays as it is.

The later method that hides `_CameraObj` also resets `IsDifferentCameraView` to false before removing the camera. That reset would let a later ray switch back to an effect camera that is gone, so it should leave the flag true. A test should shoot the second set's target at twice the distance, where the arrow flies longer than 1.5 s. It should then check for three total hits, LevelComplete shown, and no engine errors.